When GroupWise users are loaded for a domain, the list should honour whether the chosen import platform allows resource migration. Today resources are handled the same way no matter which target is selected. A long user fetch also cannot be cancelled, so the UI stays stuck until it finishes. Both the 2014 path and the legacy paths need fixing.

When this domain item loads users, it picks one of three service calls. For GroupWise2014 it calls GetGroupWise2014UserList, for the system address book it calls GetGroupWiseUserListAddressBook, and otherwise it connects by IP or DN and then calls GetGroupWiseUserList. Today each call gets only the configuration, or nothing at all. So none of them knows whether the import platform supports resources, and none of them can notice a cancellation. The class already holds a _token, and PlatformHelper.IsResourceMigrationAllowed can answer the platform question from _configuration.MigrationPlatformImport. So I'll compute that value here and pass it in, along with the token.

The service signatures need to change to take the resource flag and the token. That lives in other files. The address book call gets null in the second slot instead of the flag, and I still need to check what that parameter means there. Tests should confirm that resources are left out when the import platform forbids them and kept when it allows them, on both the 2014 and the non-address-book paths. They should also confirm that a cancelled token stops the fetch.